Several test files each start their own moto_server and CloudServer.exe. Each copy finds a free port, sets the S3 endpoint environment variable and waits for the server in its own way. Some retry bucket creation in a loop. One keeps polling Connect. Others do not wait at all. One never drains moto's redirected output. The CloudServer launch depends on the current directory. The result is flaky, inconsistent startup and a lot of copied code. I want one shared way to start these test servers, so every test waits for readiness the same way and the copies go away.

Right now MotoFixture in this file has its own static FreePort, which opens a TcpListener on port 0, reads the port and stops it. The constructor starts moto_server with stdout and stderr redirected but never reads either stream. It sets AWS_ENDPOINT_URL_S3, then retries client.PutBucket up to about a hundred times with a 200 ms sleep, so the bucket call is what doubles as the readiness check. The Salesforce wizard test borrows MotoFixture.FreePort, launches "mono CloudServer.exe port data" with no working directory, reads one line of output, and builds the domain URL from the port. The MotoServer class elsewhere does this better: it drains both streams and probes the port with a TcpClient. Another test loops on s3.Connect, and another retries PutBucket only fifty times.

My plan is a single static Services class with three methods. FreePort does the port lookup. StartMoto copies the MotoServer approach: it starts the process, attaches empty handlers and begins asynchronous reads so the pipes cannot fill, sets AWS_ENDPOINT_URL_S3, and tries a TCP connect up to 100 times with a 100 ms sleep. StartCloudServer launches mono with WorkingDirectory set to the test assembly's base directory, waits for the first output line, and hands back the base URL. I prefer this to keeping the PutBucket retry loop. A port probe tests exactly one thing, that the server is listening, and after it the callers can make plain S3 calls instead of each inventing its own retry. I am not turning MotoFixture into a subclass of MotoServer, because the fixture also seeds a bucket and an object. A static helper fits every caller, including the ones that use a using block or a local variable.

In this file, MotoFixture now reads the endpoint back from the environment variable for the ServiceURL, calls PutBucket once, and drops its FreePort and the System.Net.Sockets using. The wizard test takes strUrl from StartCloudServer. One edge case: if the probe gives up after its last attempt, StartMoto still returns the process. The later PutBucket will then throw, which shows up as a clear failure rather than a hang. A connect can also succeed before moto is fully serving requests, and that probably still needs a look if failures appear. Every other caller needs the same rework: the Dropbox test's inline probe becomes Services.FreePort, and the backup tests' retry loops go.

For verification, the existing tests are the check. The fixture must create the bucket and object on the first try. The wizard must reach CloudServer through the returned URL. The suites that share the moto process must still find AWS_ENDPOINT_URL_S3 pointing at it.